The rewarded video in the lobby does not work. Asking for it fails at once, because the ad object it loads into is never set. A player who finishes a rewarded ad gets nothing, and the next ad is never loaded. The lobby is entered many times a session, so this also needs to work after leaving and coming back, with each reward granted exactly once.

At the moment, AdMobManager's startup only calls ReqIn. RequestRewardBasedVideo calls LoadAd on this.rewardBasedVideo, but that field is never assigned, so the first Req throws. HandlerOnAdFailedToLoad and HandleRewardBasedVideoRewarded are never attached to anything, so neither one can run. I want startup to take RewardBasedVideoAd.Instance, attach the rewarded, failed-to-load and closed handlers, and then call Req so an ad is ready before the player asks for one. I'm assigning the field there, once, rather than inside Req, because Req is public and can be called again and again. Hooking up events there would stack a new set of handlers on every call. When the ad closes, a new handler just calls Req, so the next ad is loading as soon as the last one is gone.

The video object is a single shared instance, and each of the Main, MainE and MainJ lobby scenes creates its own manager. A manager that goes away has to detach all three handlers. Otherwise its callbacks keep firing against a dead object, and each visit to the lobby adds one more reward. I'm putting the detach in OnDisable, which also runs when the scene unloads. A test should check three things: opening a lobby doesn't throw, closing an ad starts a new load, and after leaving and re-entering the lobby a single reward event fires one handler call, not two.